The recruiting emails (National Camps, Houston Classic, Memphis Hoop Summit and Norton Candidates Announced) are written to the Emails table with their CoachID and TeamID taken from a bare leading-dot reference inside the parameter's object initializer. Inside that initializer, the dot does not clearly point at the coach being mailed. Each email needs to carry the CoachID and TeamID of the coach it is sent to. Otherwise the row may not build, or may be tagged to the wrong coach or team, and inbox filtering by coach or team would break.

In each of the four email blocks, the code loops over coaches with index i. For every coach it builds a list of insertParameterSQLite values and then inserts a row into Emails. Most of the values are literals or locals: the subject, sBody, the day (65, 72, 86 or 99), the zero flags, and the type string ("camprun" or "norton"). CoachID and TeamID are different. They are written as `.value = .CoachID` and `.value = .TeamID`, so they rely on an enclosing With block to supply the coach.

The trouble is where those references sit. They are inside a `New insertParameterSQLite With { ... }` object initializer. In VB a leading dot inside an initializer probably binds to the object being constructed, not to an outer With block. That would make `.CoachID` a member lookup on insertParameterSQLite, which has no such member, so the code would either fail to build or bind to something other than the coach. Even if it happens to resolve today, anyone reading the line cannot tell which object supplies the value. The intended source is the coach currently being mailed, CoachList.Item(i).

I will spell that out in full: `CoachList.Item(i).CoachID` and `CoachList.Item(i).TeamID` in all four places. Another option would be to hoist the values into locals before building the list, or to restructure the With blocks. Writing the qualified expression is the smallest edit, though, and it matches how other code already reads coaches, for example `CoachList.Item(coachNum).TeamID()` in the scouting report. It also leaves everything else in each block untouched: the other parameters, the SQL text with the bracketed [From], and the insert call.

One thing I need to confirm while editing is that i really indexes CoachList in each loop, and not some filtered or differently based list. The new expression depends entirely on that, and I should check it for each of the four events rather than assume they share a loop. I also want to read CoachID from the coach object rather than using i directly. The two may coincide, but the property is the value stored in the column, so the property is the right source.

The same initializer pattern exists elsewhere. The year-end tasks email in the staff-hiring code uses `.Item(i).GetCoachID(1)` inside the initializer for both CoachID and the TeamID lookup. That should become `TeamList.Item(i)` for the same reason. While touching these email inserts, I will also drop the empty parentheses on property reads such as `League.GameDate()`, `TeamID()`, `CoachID()` and `UniqueCID()` in the scouting-report and bribe code. That is a readability cleanup and should not change what those expressions return.

A test should trigger each of the four events for a league with several coaches. It should then check that every Emails row carries the recipient coach's CoachID and that coach's TeamID, and that these values differ across coaches rather than repeating one value. It should also confirm the Day and Type values are still 65, 72, 86 with "camprun", and 99 with "norton". A similar check on the year-end tasks row would confirm that CoachID comes from the team's head coach and that TeamID matches that coach's team.